The check for whether a time interval overlaps the configured day span misses intervals that begin inside the span and end after it. With a span of 08:00–17:00, an interval of 09:00–18:00 is reported as not overlapping, which is wrong. Such intervals should count as overlapping.

Right now the check returns true in two cases. One is when the interval starts at or before StartDayTime and ends after EndDayTime. The other is when End falls in [StartDayTime, EndDayTime). An interval like 09:00–18:00 fails both tests. Start is after StartDayTime, and End is not before EndDayTime. So a real overlap is dropped. The missing case is the mirror of the End test, so I will add a third clause: Start in [StartDayTime, EndDayTime). This keeps the same half-open bounds as the existing clause, and I will update the comment to say End or Start. I could replace everything with a single general overlap condition, but that would change the boundary behaviour callers may rely on. Extending the existing pattern changes less.

Tests should pin down 09:00–18:00 as true, plus the existing 06:00–09:00 and 06:00–18:00 cases. I also want to check an interval ending exactly at EndDayTime that starts before StartDayTime, such as 06:00–17:00. The clauses may still miss it, so it needs a look.